The type converters that check unit suffixes and supply dropdown values for the property grid each cast the context instance into a short local variable. In this file it is called `pd`, and in the mass and temperature converters it is `pt`. The two names are cryptic and they disagree with each other. `pd` also reads like a PropertyDescriptor, which is confusing because a real PropertyDescriptor is used on the same line. I want the local given one clear, descriptive name, the same in every converter, so the code reads consistently. Behaviour must not change.

Each converter method here, GetStandardValues and the unit-checking conversion paths for length and volume, does the same thing. It casts context.Instance to PropertyTable and then looks up the entry with Properties[Properties.IndexOf(context.PropertyDescriptor.Name)]. From that entry it reads either Enums or isMetric. In this file the cast result is named `pd`. That name clashes in meaning with context.PropertyDescriptor, which sits in the same expression. The sibling converters for mass and temperature use `pt` for the same thing. Nothing is broken. The problem is only readability and consistency across files that are essentially copies of one another.

The obvious alternative is to pull the whole lookup into a shared helper, since the expression is repeated everywhere. I'm deliberately not doing that now. A helper would change structure across several files and mix a refactor into what should be a pure rename. It would also tempt me to "fix" the index lookup, which throws when the name is missing. That is a behaviour change I don't want to slip in unreviewed. So I'm renaming the local to `propertyTable` in every spot: this file's four methods and the matching blocks in the mass and temperature converters. It is the same identifier everywhere.

Edge cases are about not altering anything. The cast from context.Instance stays where it is, the IndexOf lookup stays, and so do the Trim().Length > 0 guard and the case-insensitive EndsWith suffix checks. That includes the loose matches the comments already describe, such as "M" covering other metric suffixes. The FormatException message text stays untouched. `propertyTable` doesn't collide with any other local in these method bodies. I still need to check that no field or parameter elsewhere in the class shares the name, and that nothing outside these methods depended on the old local names, which it can't, since they are locals.

Because this is a rename, the testing job is to confirm equivalence. The solution should compile cleanly. A quick check with a PropertyTable carrying one metric and one non-metric property should show the same results as before. Dropdown values should come from Enums, blank input should return an empty string, a valid suffix should pass, and an invalid suffix should throw FormatException with the same message. I'll also grep for leftover `pd.` and `pt.` uses in the converter files so none are missed.